When a player wins a cup match and the registered battle result carries no cup data, the result screen still has to work. It should show the win, take taps through to the end, and offer the back button to the top. The rewards that the battle's progress registered, such as gold, must not be mistaken for a cup reward. Nothing checks this case today, so a change to the result screens or the reward registration could leave a cup winner stuck on a screen with no way out.

Today the end of a PvP battle goes through MainBattleBridge. ConvertAndRegisterRewardModel registers the result returned by /pvpbattle/regist. CreatePvPResultView then picks a view from PvP.Instance's PvPType, the BattleResult and the RewardRegistry. For a cup match that view should be a CupResultView. Its cup reward comes from the registered result's cup data, so when that data is missing there is no cup reward to show. The registry can still hold rewards from the battle's progress, and the view has to get past that mismatch on its own.

I want a test that pins this case. Driving a real cup match by taps would need a second device and a running cup, and I do not need that to reach this screen. So I build it the way the end of a battle does, inside an ongoing battle from IntoABattle. I load the BATTLE_CLEAR art and wait for it. I set the PvP type to CUP and put a single gold reward in the RewardRegistry with no cards. I register the server's /pvpbattle/regist reply, which has no cup data, and ask for a winning result view. Building the view in place, rather than playing a whole match, matches how the neighbouring class match result test probably works.

The assertions are that the view is a CupResultView, and that showing it and tapping "resultHit" leads to "btn_top" within the wait. The screen ignores taps while it animates, so the wait loop taps whenever "resultHit" is visible, runs half a second, and checks again. If it fails, the message lists the visible names so a stall is easy to read.

Cleanup matters because this shared game state would leak into other tests. In the finally block I remove the view from the display list if it was built. I restore the previous PvP type and clear the registered result model with null. I destroy the RewardRegistry, unload BATTLE_CLEAR and leave the battle as the other tests do. The new using lines for the assets, battle meta models, interfaces, meta, PvP, utils and views namespaces are only what the test needs to reach these types.